The queue-processing loop in SyncEngine describes its own behaviour wrongly. Its flag and comment suggest that a forced scan ignores every retry schedule, and the comment about waiting nodes mentions children when the check is about related recovery. Readers are likely to misjudge when deferred operations run. The name and comments should match what the loop really does, with no change in behaviour.

ProcessQueueAsync takes a boolean named forceScan and passes it to IsRetryDue together with the current UTC time. The comment says entries whose retry time has not come are skipped "unless forceScan overrides the schedule". That reads as a blanket bypass. The flag actually marks a full run, on which a server retry time that has already come also counts as due. It does not let the loop ignore the schedule. I probably need to confirm this in IsRetryDue's body before I commit to the wording. A second comment says nodes "with children or active work" wait, but the condition calls HasRelatedRecoveryPending, not a children check. Both are documentation errors that could lead someone to make a wrong fix later.

I am renaming the parameter to fullRun and rewriting both comments rather than changing the logic. The condition itself is correct, and only its description misleads. I am keeping the canonical-staging exception wording as it is, since it matches the opId and action comparison. Callers pass the flag by position, so the rename is probably invisible to them, but any named-argument call sites and IsRetryDue's own parameter name still need a look for consistency. No behaviour changes, so a test only needs to confirm that queue ordering and skipping are unchanged for full and non-full runs.